When looking up a CEP, users only ever see "Serviço de consulta de CEP não disponível no momento", even when the real problem is a badly formatted CEP or a CEP that does not exist. The specific messages "Formato de CEP incorreto" and "CEP não encontrado" should reach the caller. The generic unavailable message should cover only genuine service failures.

Right now the lookup throws plain Exception objects with "Formato de CEP incorreto" when the response is BadRequest, and with "CEP não encontrado" when the validation sees endereco.erro set on a success response. The whole lookup sits in a bare catch that swallows everything and rethrows the "service unavailable" message. Our own validation messages never survive. Other non-success codes still fall through and return an empty Endereco, and I am leaving that as it is.

I could match on the message text or rethrow inside a nested try. Instead I'll throw the project's ExceptionFP from Util.Exceptions for these two user-facing cases. The catch becomes a filter, when !(e is ExceptionFP), so those propagate untouched while network and parse failures still get the generic text. Callers that catch Exception keep working, though any that show messages differently for ExceptionFP probably need a look. Tests should pin three outcomes. BadRequest surfaces the format message. An erro flag surfaces "CEP não encontrado". A transport failure still yields the unavailable message.